The control forms don't agree on which grid they use. Some declare their grid as the framework's BasicGrid, others as the one in Midarel.Models.UI. The demand/outdoor form still hard-codes the framework grid. It should use the same BasicGrid the other control forms now share, so the grids behave and look the same and can be maintained in one place.

Right now the designer code of this form spells out VALRIVIA.Framework.UI.Forms.Control.BasicGrid twice: once in the DemandOutdoorGrid field and once where InitializeComponent creates it. The neighbouring forms are moving to a plain BasicGrid, resolved through their own namespace and using directives. ControlLinkGrid drops Midarel.Models.UI.BasicGrid, and ControlPartnerGrid gets a Midarel.SFC.Utility import. With the full name in place, this form is tied to the framework grid and cannot follow the shared one. So I change both places to the unqualified BasicGrid. They have to change together, or the assignment no longer matches the field type.

The risk is name resolution. The form lives in Midarel.SFC.UI.Forms.Control, and if its usings bring in more than one BasicGrid, the short name becomes ambiguous or quietly binds to the wrong type. I still need to check this file's using list, possibly adding the same import ControlPartner got, and confirm which BasicGrid wins. Other framework controls such as BasicLabel stay fully qualified. The designer may also write the long name back on regeneration. A test should build the form, check that DemandOutdoorGrid is the shared grid type, and check that the Key_DemandInput column and its custom formatters still bind through DemandOutdoorDataSource.